The test helpers repeat the same small calculations inline across many tests. Each test works out a colour's index from "RYBG", its step block in level01's state machine, or its four-mode board start. Tests should be able to ask for these by colour. That keeps the arithmetic in one place so the tests don't drift apart.

Today Play.Move computes its block as 100 times one more than the colour's position in "RYBG". It then waits for level01.iStep to reach block + 30, rolls, and waits for block + 50. The board tests repeat this arithmetic themselves. They also build a StartBoard call by hand with four `i == n ? mode : 0` conditionals so that only one colour plays. The rule tests index Names with the same IndexOf. I want three helpers on Play. Index maps a colour to its position. Block gives 100 × (Index + 1). StartBoardFor(colour, mode) passes the mode to that colour's slot and 0 to the others. Move then uses Block itself.

I am putting these on the static Play class and not in each test class because Move already needs them and the tests already pull from Play. An unknown colour gives IndexOf −1. That is not new, since the current inline code behaves the same way, so I leave it alone. Callers to update are the BoardTests that start a single-colour board or compute a block, and RuleTests, which gains a local Name helper built on Index. The existing theories over R, Y, B and G should still pass unchanged, and that is the check that the refactor keeps behaviour.